In the data-access methods that load membership and product-package datasets, GetMemberships and GetMemberships_Offline, the local DataSet that holds the result carries an unclear name, dsaLc. It tells a reader nothing about what the variable is. Related data-access code is being tidied at the same time so that local names describe what they hold. Please give these locals a plain, readable name that says it is a dataset. Behaviour must not change: the same stored procedures run with the same parameters, and the same DataSet comes back to callers.

Today both GetMemberships and GetMemberships_Offline create a DataSet called dsaLc. They fill it from SqlHelper.ExecuteDataset and return it after the try/finally, where the finally sets objMySqlParameter to null. The name dsaLc is unclear. It doesn't read as "the dataset this method returns", so anyone scanning the method has to trace it to find out. Nothing is broken. This is readability work, in step with the similar renames in related data-access code, such as a DataSet that had been called dataTable becoming dataSet.

I'll rename it to ds in both methods. The surrounding code already uses ds-style short names, and each method is small enough that a short name reads fine. I could use dataSet to match the other renames, but ds is the ordinary ADO.NET idiom, and I'd like to keep the change small and local. I'm not touching the method signatures, the odd parameter names like IntPriProductTypeID, the stored-procedure names, or the S_PROC_ constants. Renaming any of those would change what callers see or widen the change past its purpose.

The variable is local to each method, so only three places per method need the new name: the declaration, the assignment from ExecuteDataset, and the return. The blocks around the fill, including GetMemberships' manual sqlCon.Close() and GetMemberships_Offline's using block, stay exactly as they are. The other methods in the file, such as GetTaxDetails, don't use this name, so there is no clash. Because the variable is local, no code elsewhere in the project can refer to it, and nothing outside these two methods needs to change.

Since behaviour doesn't change, a test should pin down that nothing moved. Calling each method against a known tenant and product type should return the same tables and rows as before. The ShowOnWebsite empty-string case in GetMemberships should still send DBNull. A clean build is the main check that no stray reference to the old name is left behind.